When a boss spawns, the code that hides its regular enemy health bar reaches into the UI's enemy bar list, edits it during iteration, and destroys the bar itself. The wanted outcome is that the UI handles removing a target's enemy bar, so callers don't depend on how the UI stores and cleans up bars.

Right now, after pointing m_bossHpBar at the actor and showing it as a Boss bar, this code loops over application.UI.EnemyBars. It removes the HUDHpBar whose Target is the actor, destroys its gameObject, and breaks right away because the list was changed mid-iteration. That break is fragile: if someone later drops it or wants to remove more than one match, the loop ends up modifying the collection it is enumerating. The logic also duplicates bookkeeping that really belongs to the UI.

I'll replace the loop with a single call, application.UI.RemoveEnemyBar(actor). The other file doesn't change with this, so I still need to confirm RemoveEnemyBar exists and does the same thing: remove the bar from the list and destroy its gameObject. A test should check two things after a boss spawns. The actor has no entry left in EnemyBars, and its bar object is destroyed. It should also check that the call does nothing harmful when the actor has no enemy bar.